Nothing automated checks how the camera setup dialog handles saved camera configurations. The configuration store can hold sets for several cameras, and a user who opens camera setup from the laser scan dialog should see only the sets that belong to the selected camera, plus the manual entry. When they pick a saved set and close the dialog, that set should become the active configuration, and its stored values should stay as saved. A regression here would go unnoticed until someone loads the wrong camera's settings, so this behaviour needs an end-to-end test.

The tests in this class already drive `dlgLaserScan` and check results such as `CalculatedDiameter`. Nothing covers the path where a saved configuration is chosen in `dlgCamSetup`. I'll build the state through the real APIs. A `clsConfiguration` on AppDataUser "LaserScanConfigurations" gets a foreign set "other camera", tagged with Cameras ";Another;" and a contrast of 5, plus General/FileVersion 1. Then a `clsLaserScanSelviNix` is initialised for the test camera, its Contrast is set to 31, and it saves itself as "pipes". After that I clear `CameraConfiguration` and close it, so no set is active when the dialog opens.

Both dialogs are modal, so a test cannot call them in order. I'll use a WinForms `Timer` that starts on `Shown`. On a tick where no `dlgCamSetup` is open yet, it stops itself and clicks `btnCamSetup` through `BeginInvoke`. That way the tick handler is not blocked inside the nested modal loop, and the timer restarts so the next tick can find the setup form in `Application.OpenForms`. On that tick the test reads the `cboConfiguration` items, selects "pipes", clicks `btnClose` and closes the main dialog. I capture the offered items in a local and assert only after `ShowDialog` returns, so a failure cannot leave the dialogs hanging.

The test should pin down three things. First, the list is exactly "manual" then "pipes", which shows that the other camera's set is filtered out and the order is fixed. Second, the "LaserScan" configuration under ParallelLaser/Configuration reads "pipes" afterwards. Third, the stored Contrast for "pipes" is still 31, so choosing and closing does not overwrite or corrupt the saved set. I still need to check whether "manual" is always listed first by the dialog or only in this scenario.